The multipage layout code builds its temporary node and edge maps and orders its page graphs through helper calls whose names say nothing about what they do. A reader cannot tell whether a call makes a node-keyed map, an edge-keyed map or a comparison. The same calls appear in the hierarchical layering, grid and clear-area code. I want these spots to use clearly named, shared entry points for "make a map keyed by X" and "compare two numbers". Layout results, sort orders and default map values must stay exactly as they are. This makes the code readable and safe to maintain.

Right now the multipage layout creates its scratch mappers through three unclearly named factories. `VAY.TAP<K, V>` takes both the key and the value type. `VAY.MAe<V>` seems to fix the key to `Node`. `VAY.NAx<V>` seems to fix it to `Edge`. The descending size sorts in the graph and neighbor ordering call `H7n.q7c` on heights or widths. The merge queue's comparer calls `H7n.N79` on the integer costs from `edgeQueue.mE3`. Nothing at the call site says which factory yields which key type or what the compare helpers return. The hierarchical layerer, the grid constraint code and the clear-area code have the same pattern, so I want one readable vocabulary across all of them.

The plan is to route every node- or key-typed map through `zaldaNia.Utils.Mappers.CreateMapper<K, V>`. `MAe<V>` becomes `CreateMapper<zaldaNia.Layout.Graph.Node, V>`, with the key written out in full so nothing depends on a local `Node` alias. Edge-only maps such as `selectedEdges` go through `CreateEdgeMapper<V>`. Both number comparisons go through `W3.IEnumerableExtensions.Compare`. Since `q7c` takes the double sizes and `N79` takes the int costs, `Compare` probably needs an overload for each, and I still need to check that overload resolution picks the right one.

Some of these maps could become graph-bound data maps, like the `CreateNodeDataMap` calls in the layering code. I don't think that fits here. `connectorPages` is keyed across nodes of many page graphs. The `padding` map is registered under `GroupNodePaddingDataKey` in a graph context and later looked up on a different target graph. The meta-graph maps in `MergeQueue` outlive the loops that fill them. Free-standing mappers that don't belong to one graph are what these spots need. The safe move is to rename the factory, not change the kind of storage. I could also use `Comparer<double>.Default` inline, but one shared helper keeps the int and double ordering rules the same everywhere.

The main risk is semantic drift. The new mappers have to return the same defaults for keys never written. `childCounts` relies on 0 for nodes not yet counted. `selectedEdges` relies on false. The clear-area code says outright that helper nodes get the default false from `isOriginal`. The comparisons must keep their argument order, which is second before first. That order gives the descending sort by height when horizontal, by width otherwise, and the descending cost order the merge queue comment describes. Equal values must still give 0 so ties behave as before. If the old double comparison handled NaN in some particular way, `Compare` should match it. Sizes should never be NaN, but that still needs a look.

Other call sites change along with this one: the hierarchical layerer, including its priority sort that negates the comparison; the grid constraint solver setup; and the clear-area initialization and layout storing. The component search there also moves to a named connectivity helper. Any remaining uses of the old factories across the project need to be found and switched the same way. Then it will be clear whether the old helpers can go.

Tests should check behavior, not names. One should run a multipage layout on a graph that splits into pages of different sizes and confirm the page order and merge results are unchanged. One should check that a fresh node mapper and a fresh edge mapper return the type default for unseen keys. One should check that `Compare` returns negative, zero and positive for less, equal and greater ints and doubles. A group-padding test should confirm that padding copied onto a target graph without its own map still lands under the same data key.